Several small bugs in the solitaire game need fixing. A game saved while the system uses a comma as the decimal separator (German, for example) does not resume properly. Choosing No on the in-game "Are you sure?" prompt returns to the game but leaves the message box behind. Cancelling a hinge selection resets the target cell to the default colour even when that cell belongs to a domino already on the board. When a level fails to load, the game should still start in a clean playing state.

The save string is built by concatenating a float, Time.time - mPlayerStartTime, straight into the JSON. That uses the current culture, so under de-DE it writes 2,5 rather than 2.5. The extra comma breaks the "tm" field and everything after it. Formatting the value with CultureInfo.InvariantCulture fixes this at the source. I prefer that to changing the reader or switching the thread culture globally, because the other fields are integers and do not have the problem. The test should set CurrentCulture to de-DE, save and resume, and check that the board and dominoes come back the same. It must restore the original culture in a finally block.

In the menu's L_NO case, the code calls CleanupInGameMenu and resumes play, but nothing dismisses the confirmation box. I will call CleanupMessageBox before it. The test should click No and then assert that no MessageBox object remains.

When a hinge selection is cancelled, the cached "to" cell is always painted textColorDefault. If that cell is one end of a placed domino, it loses textColorDominoDone. Before recolouring, I will check mHinges for any hinge whose from or to coordinates match the cell, and pick the colour from that. Looping over the placed hinges is simple, and the list is small.

Finally, the path where LoadLevel fails sets the start time and eST_PLAYING but leaves mSetupTile as it was. That is probably a setup-in-progress flag, so I will clear it there too. Whether anything else depends on it still needs a look.